The maintenance workspace has no default process guard. ProcessFind and ProcessRequestExit stay null unless a caller supplies them, so finding a running client and asking it to exit has nothing to call. A confirmed ownership claim also never reaches the catalog and leaves the user on the claim page. Claims should be recorded and the user returned, and the guard should work out of the box.

Right now ProcessFind and ProcessRequestExit are declared with no initializer. Any path that looks for a running client before changing it depends on someone assigning these delegates. I want the real behaviour to be the default: find through NativeProcessGuard.Find, and request exit through NativeProcessGuard.RequestExit with the client's named shutdown event. Tests or previews can still replace the fields because they stay internal and assignable. The ownership component is built here with coordinator, text and a back callback, but its Claimed result goes nowhere. The window now keeps the catalog from InspectionChanged, whose third element is now a (Name, Url) pair.

So on Claimed I forward the result as an inspection, using result.GetProperty("target") as the target and (null, "") as the names because a claim carries no new name or URL. Then I raise BackRequested. I expect GetProperty to throw if a claim result lacks "target", and that needs a look. A test should check that a claim fires InspectionChanged once, before BackRequested, with the target taken from the result, and that the default delegates are not null.